The banner slider has three faults. Calling InitData again stacks new page dots on top of the old ones. With one banner, the show callback still fires for a page 1 that does not exist. With looping on, auto-scroll slides back to page 0 after the last page instead of carrying on. Re-initialising should replace the dots, a single banner should report only page 0, and a looping slider should keep scrolling forward.

InitData adjusts two banner nodes and invokes onBannerShowed for both indexes 0 and 1, whatever the count. So a single banner announces a page 1. I'll only invoke for i < count. The dot list is only appended to and never cleared. Before building dots I'll dispose every entry in _pointComponentList and clear it. Dispose today only unhooks the press handler and leaves the dot's GameObject in the container, so it also needs to destroy _gameObject. Otherwise pointContainerTransform keeps the stale children. OnAutoScrollInterval always passes GetOverflowIndex(_displayIndex + 1), which wraps the index and makes a looping slider slide backwards. With isLoop I'll pass _displayIndex + 1 unwrapped and rely on SetDisplayIndex to wrap it for the dots. That mapping still needs a check there.

Destroy is asynchronous, so a test of childCount should wait a frame after InitData. The tests should pin down three things. Calling InitData(3) after an earlier init leaves three dots with dot 0 selected. InitData(1) leaves no dots and logs only the page-0 show. A looping slider's container keeps moving past the last page rather than returning to page 0.